On a machine set to Polish regional settings, the barometric pressure in the main window does not come out right. The pressure read for Kraków should be reduced for the city's altitude: 1016.4 hPa at 212 m should show as "991.5 hPa". Under pl-PL, where the decimal separator is a comma, the dot-separated reading does not parse as intended. Most users of this Polish app run exactly that locale, so the pressure must be read and corrected the same way in any culture. The Kraków display test should also catch this bug.

The pressure code reads Wyniki.cisnienie twice. First it checks that the value is a number by swapping dots for commas and calling Convert.ToDouble with the current culture. Then it computes the altitude-corrected value: it multiplies Wyniki.wysokosc by 0.11728 and subtracts that from Convert.ToDouble(Wyniki.cisnienie). That second parse also uses the current culture, but on the original string, not the comma-swapped one, and a failure there falls into the catch. The result of each step therefore depends on the machine's locale.

Under pl-PL, a reading such as "1016.4" passes the check, because the dot becomes a comma. The second parse then fails on the dot, so the correction never happens. Under an English culture the check's comma string is read with the comma as a group separator, which is wrong in a different way. The existing Kraków test expects "991.5 hPa", but it runs in whatever culture the test host has, so it probably passes on an English build machine while the bug stays hidden.

The fix is to make both parses culture-independent. Each should normalise to a dot, with Replace(',', '.'), and parse with CultureInfo.InvariantCulture. That accepts a comma or a dot from the source in any locale. I could instead keep using the current culture and swap separators to match it, which is what the check already half does. That leaves the result tied to locale settings, and it already disagrees with the second parse, so I'm dropping it. The later formatting step still goes through Convert.ToString in the current culture and then switches a comma to a dot for display, so the output side can stay as it is. The comments near both parses need rewriting to match.

For the test, I'll run KrakowPokazujeWartosciZDaneJson with CultureInfo.CurrentCulture set to pl-PL. I'll save the previous culture and restore it in a finally block, so a failed assertion cannot leak the Polish culture into other tests in the same run. CurrentCulture is per-thread. If the form loads or refreshes data on another thread, that thread may not inherit the culture. The Cork and Kraków reloads through button2_Click are worth a look there, since they are the likeliest to run that way. The initial load asserted right after Krakow() is the part I'm most confident runs under pl-PL.

With the culture set, the existing assertions are the right ones to keep. "991.5 hPa" fixes both the parse and the altitude correction. "2.5 mm" for precipitation checks that dot formatting survives a comma-separator culture. Temperatures such as "+5°C" and "Odczuwalna: +2°C" are culture-sensitive only if they pass through decimal conversion, and keeping them costs nothing. The date check already builds its expected value with DateTime.Now.ToString("dd.MM.yyyy") under the same culture, so it stays consistent.

The Cork round trip keeps its place inside the culture scope. Cork has no precipitation data and Kraków's rain must show again after it. That behaviour leans on the precipitation catch marking Wyniki.opad as unknown with "n", which is being fixed alongside this. Running it under pl-PL also checks that reloading a city does not trip the pressure path in a comma locale. The whole body simply moves one level deeper inside the try, with nothing else in it changing.